Opening a web address, file or folder gives the caller no sign of whether it worked. An empty location, or one with no program on the desktop to handle it, fails silently. Callers need to know whether it succeeded, so they can tell the user or try something else.

Right now OpenLinkLocation returns void. It returns early on a null or empty location. On Unix it goes through its own branch, and otherwise it calls Process.Start. Any exception is caught and dropped. A caller such as the About window's licence link has no way to tell a failed open from a successful one. The silent swallow is fine by itself, because the method promises that nothing happens when no program exists. What is missing is a report back to the caller.

I'll make the method return bool. It returns false for an empty location and false when the catch fires. It returns true after the platform-specific start runs without throwing. I'll keep the catch-all rather than turning it into exceptions that callers must handle, since existing callers that ignore the result keep working unchanged. I'll also note the false case in the doc comment. True only means no exception came back, not that a program actually showed the location. Callers that want feedback still need a look to use the result. Tests should pin down that null and empty locations give false.